The NEN 7120 form code no longer builds against the current version of our document layout library. The library now spells some of its enum values differently: the pixel unit goes by its full name, and horizontal "center" alignment now uses the Dutch word. Every place in the forms that sets zero padding on the quality-declaration cell, or centres the tick-box cells, fails to compile. The forms should build again and render exactly as before, with the Rc sub-table still filling its cell and the tick boxes still centred.

In each construction table, the quality-declaration column holds a sub-table built by MaakSubTabelRc. Right after that, the code sets the cell's Stijl.Padding.Alle to a zero Eenheid so the sub-table can fill the whole cell. This happens in two places per table: in the loop over the actual constructions, where the sub-table gets constructie.Rc and constructie.Naam, and in the fill loop, where MaakSubTabelRc("", "") keeps the layout the same on blank rows. The first table does this in column 6. The other two do it in column 8 and fill rows while RijIndex < 6. In every case the unit passed is EenheidTypeEnum.Px.

The break is in the layout library, not in this logic. That enum member is probably now called Pixel, so each of these six assignments refers to a name that no longer exists. The fix is to write EenheidTypeEnum.Pixel with the same 0.0 value. The rows, columns, padding and sub-table content stay exactly as they are. I am not changing layout here, only following the library's naming.

I considered other routes. One is a local constant or helper that returns a zero-pixel Eenheid, so a future rename touches only one place. That is tempting with six identical lines, but it adds an indirection the file did not have, and the other form files would still need their own edits. Another is an alias on the library side so Px keeps working. That would leave two names for one unit, and the library clearly chose to drop the short one. Using the new member name directly is the least surprising option.

I need to confirm that Pixel is truly the same unit as the old Px and not a differently scaled one. With a value of 0.0 the visible result would not differ either way, but I don't want to rely on that. I also want to check whether any other Px uses remain in this file, outside these padding lines, before I assume the file is clean. Searching the whole project for EenheidTypeEnum.Px is the quickest way to catch stragglers.

Other forms need the same kind of edit. In the openings form, the tick-box cells pass HorizontaleUitlijningEnum.Center to TekstElement and set CelStijlUitlijningHorizontaalEnum.Center on the cell style. Both now become Midden. The vertical alignment there stays CelStijlUitlijningVerticaalEnum.Middle, so I should not rename that one along with the others. Further files probably hit the same renames, and the compiler will list them once the library reference is updated.

For testing, a clean build is the first check. Beyond that, a rendering test should produce each table twice: once with no constructions, so every row comes from the fill loop, and once with the maximum number of rows the table allows. In both cases the quality-declaration cell should have zero padding on all sides and the Rc sub-table should fill it. On the openings form, the tick boxes should still be horizontally centred in columns 1 to 3. Comparing this output against a form rendered before the rename would show that nothing visible moved.